The tap-line update and mesh-building code wraps nearly every small integer step (loop counters, dot-count offsets, neighbour index lookups) in explicit overflow-checked arithmetic. These values are bounded by the number of dots in the trail, so the checks guard against nothing real. They make the geometry code harder to read and add per-frame work in a method that runs constantly. The wanted outcome is plain integer arithmetic throughout this script. The trail must fade, drop dots and build its mesh exactly as it does today.

Right now the method that ages dots walks `dots` backwards from `checked(dots.count - 1)` and decrements with `checked(dotIndex - 1)`. The mesh builder does the same. It sizes the vertex array as 6 + 8 * Mathf.Max(0, checked(dots.count - 3)) + 5 and the index array as 15 + 12 * Mathf.Max(0, checked(dots.count - 3)) + 6. It steps `vertexIndex` and `segmentIndex` with checked increments and fetches neighbouring dots through `checked(segmentIndex - 2)` and `checked(segmentIndex - 1)`. Each of these tells the compiler to emit overflow-trapping instructions. The arithmetic is also inconsistent. Expressions like `6 + (segmentIndex - 2) * 8` for `num6`, and the comparison `segmentIndex == dots.count`, are already unchecked in the same loop. The checked wrappers don't give uniform protection. They are just noise around some operations and not others.

No realistic input can overflow here. Every operand is a dot count or an index derived from it, and the trail holds a modest number of dots that expire as their `l` lifetime runs down. Subtracting 1, 2 or 3 from such a count, or adding 1 to a loop index bounded by `vertexCount` or `dots.count`, stays far from int limits. So the right move is to strip the `checked(...)` wrappers and leave each expression otherwise identical. I don't want to go the other way and wrap the remaining arithmetic (such as the `num6` offsets) in checked blocks for consistency. That would add more of the same clutter for no benefit. I also don't want to restructure the loops while I'm here. The goal is purely readability and a little less per-frame overhead.

The edge cases turn on small counts. With an empty `dots`, the backward loop starts at -1 and the `dotIndex >= 0` test ends it immediately, same as before. For fewer than three dots, `Mathf.Max(0, dots.count - 3)` already clamps the middle-segment term to zero, so the array sizes don't change. The `segmentIndex - 2` lookups sit in the tail branch and the middle-segment branch. By construction they are probably only reached once `segmentIndex` is large enough for that index to be valid. Checked arithmetic never protected against a negative index anyway, only against int overflow. So removing it changes nothing about bounds behaviour, and `GetObject` still gets exactly the same values.

Nothing else needs to change. The wrappers are local expressions, the method signatures and fields stay as they are, and no other file depends on this. The explanatory comments about iterating backwards, the vertex and index counts, and the loop exit on the oldest point still describe the code accurately, so I'll keep them.

A test should pin down that the generated mesh is identical. For four dots, the comment says the builder produces 19 vertices and 33 indices, and that should still hold. It should also check zero, one, two and three dots to cover the clamped middle term and the empty backward loop. Over several frames, dots whose lifetime expires should still be removed without skipping their neighbours.